The Dialog hardcodes its button positions as raw coordinates inside the button-count switch. The single-button and two-button layouts each repeat the same numbers, so nothing says what those values mean, and a layout tweak means hunting for every copy. The positions should live in one named place, and each layout should look exactly as it does today.

In Dialog's switch on DialogParam.BUTTON_NUM, the ONE case hides m_LeftButton and places m_RightButton at (0, -123, 0). The TWO case places m_RightButton at (120, -123, 0) and m_LeftButton at (-120, -123, 0). The -123 y value appears three times and the x offsets are bare literals. This is the same kind of cleanup happening elsewhere, where effect_id checks against 60, 70 and 2 are moving to ItemEffectId names. I'll add class constants for the shared y, the centered single-button x, and the right and left x, and use them in both cases.

I'm keeping separate RIGHT and LEFT constants rather than mirroring one value with a minus sign. Mirroring would hard-code symmetry that a later layout may not want. The constants must keep the current numbers exactly (0, 120, -120, -123) so nothing moves on screen. z stays 0.0f, and the labels and the default case are untouched. A check should confirm that each button count still produces the same localPosition as before.